The AI base class in our Unity project has two local variables whose names say the wrong thing. The one holding the squared distance to the player is called as if it measured distance to the priority target, and is also misspelled as "Sqrt". The one holding the forward projection onto the attack direction is called a squared old distance. This makes the targeting and melee hit checks hard to follow and easy to break in later edits. Please rename both so each name says what it holds, with no change in behaviour.

In the targeting block of AITemplate, priorityDistanceSqrt is computed as the squared magnitude of player.position minus aiTransform.position, so it is the squared distance to the player, not to the priority object. It feeds the comparisons against playerRange*playerRange that choose between player and priority as attackObject, and later the path-finding timeout that stops pathing after 4 seconds when the player is within 15 units. Anyone reading "priority" there would assume the wrong target, and "Sqrt" suggests a square root when it is actually a squared value. I'll call it playerDistanceSqr.

In the melee hit check, oldDistanceSquare is Vector3.Dot(aiTransform.forward, attackDistance). That is a signed projection along the AI's forward axis, neither "old" nor squared. The code tests that it is positive (target in front) and that its square exceeds half of attackDistanceSquare, which is a rough cone check. Calling it forwardDistance makes that intent readable. I considered fixing other oddities nearby, such as subtracting bounds.extents.z from a squared magnitude, but that would change hit behaviour, and this task is only about naming, so I leave it as is.

Every use of each variable has to be renamed together: the two branches of the target selection, the pathing timeout condition, and the three spots in the melee condition. Both are locals, so nothing outside the method depends on them, but I'll do a project-wide search to be sure nothing else reuses the old names. No logic changes, so the only verification is that it compiles and that target switching, the pathing timeout, and frontal melee hits behave the same in play mode.